The shared utility class does not give the newer tool code what it needs. The MCE firmware flashing flow has no way to checksum an image, cut it into pages or put each page into the byte order the tool expects. The configuration code has no helpers to convert torque between Nm and a numeric display-unit code. Callers also want to write byte-array, string and float conversions as calls on the value itself. Right now these callers do not build. The utilities should cover all of this without breaking the existing static call sites.

Today Util is an ordinary public class that holds only static members: the torque-unit enums, byte and hex conversions, torque conversions and the tightening-mode lookup. The code now being written around it calls things Util does not have. The business-logic side builds MCE mode, firmware-complete and boot-loader commands, plus page payloads wrapped through SetPack. The Android side gains constants for MCE flashing messages, display-unit codes Nm, Inlb, Ftlb and dNm numbered like TorqueUnits, and percentage values that are passed to GetPercentVal. The flashing and config-writing code that uses all of this needs Util to provide it.

For the call-on-the-value style, C# only allows extension methods inside a non-generic static class. So I make Util static and put `this` on ConvertBytesToInt, StringToByteArray, ByteArrayToFloat and GetPercentVal. Every existing call written as Util.X(arg) still compiles unchanged. Adding instance wrappers or a separate extensions class would split the helpers into two homes for no gain. Making the class static does break any `new Util()` or any class derived from it, so that needs a look across the project.

For MCE flashing I add four helpers. CalculateChecksum sums big-endian 16-bit words in a ushort, so the total wraps mod 65536, which matches what MCEFileDownload.GetImageChecksum does. For 12 34 00 01 the result is 0x1235. With an odd length the trailing byte is skipped. SliceMyByteArray is a plain Array.Copy, so an out-of-range offset or length throws instead of padding. BytesToByteArray uses Enumerable.Chunk, so the last row comes out shorter when the size does not divide the length. Chunk needs a recent enough framework, and I still need to confirm the project targets one. ConvertToEncodedData swaps each byte pair back to low-byte-first, because MCEFileDownload flipped the words for its checksum. It fills a fresh array, so with an odd-length page the last byte stays 0. The page sizes the flashing flow actually sends need checking against that.

For the configuration code I add ConvertNm_To_DisplayUnit and ConvertDisplayUnit_To_Nm. They take the display unit as an int and cast it to TorqueUnits, so they depend on the new constants using the same numbering as the enum. They reuse ConvertTorque and ConvertTorqueToNm respectively. The Nm-to-display direction rounds to 3 decimals. The other direction only casts the result to float, and its doc comment should say exactly that. Callers elsewhere now name Util.TorqueUnits.Nm, and I need to check that this member exists on the enum.

I also add a Tightening_Mode enum whose first member, TimeMode, is 0. That is the value of byte 55 of a cycle log for the mode whose target is a torque. The cycle-log reader can then compare against a name instead of a bare 0, and convert that mode's target the same way as the limits.

Tests should pin the checksum example, wraparound past 0xFFFF, and odd-length input. They should check that ConvertToEncodedData turns 12 34 into 34 12 and that BytesToByteArray splits 5 bytes at size 2 into rows of 2, 2 and 1. SliceMyByteArray should throw out of range. A round trip from Nm to each display unit and back should land within rounding. The extension-form calls should give the same results as the static form, for example 0xFFFF through ConvertBytesToInt still giving -1.